ODBC integration queries use named parameters such as @Item. Nothing yet checks that the processor binds them correctly in two awkward cases: the same name used more than once in a query, and one name that begins another, such as @Item and @ItemDescr. A mistake in either case would quietly bind the wrong values and return wrong rows to customers' integration jobs. I want a guarantee, checked against a real query, that every occurrence gets its own parameter's value.

IntegrationProcessorOdbcQuery takes a step's IntegrationQuery and its IntegrationJobParameters, and returns a DataSet with a table named from the sequence and object name, such as "1Items". ODBC drivers usually bind parameters by position rather than by name. So the processor probably rewrites each @Name into a positional marker and adds values in the order they appear. I still need to check that part of the code. The fragile spots in that kind of rewrite are clear. Plain text replacement of @Item would also eat the start of @ItemDescr. Binding each parameter once per name instead of once per occurrence would shift every later value by one slot.

I'll pin this down with an integration test that runs against a throwaway SQLite file through the SQLite3 ODBC driver, the same way the nearby tests work. The query uses @Item twice, in an OR across itemno and altno, and then @ItemDescr. The data is chosen so each failure changes the result. Row A matches on itemno and row C matches on altno, and both carry the wanted description. Row D matches on altno but has a different description. Row B matches nothing. Only A and C, ordered by itemno, are right. A missing second binding would drop C. A mangled @ItemDescr, or a misaligned value, would drop rows or pull in D.

I'll delete the temp database after the query runs. If the processor already does this correctly, no production change is needed and the test just guards it. If the test fails, the fix belongs in how the processor scans parameter names.